The ability self-test checks for the brawler's ground slam, the big grunt voice, and the leg and arm folding are hard to read. Their failure helpers and small holder types have short names that say nothing, such as msi, msj, msk, msl, chf and chg. Some setup calls also pass arguments by names that are not the same across the self-test files: resetOnNewSchema in one place and erase in another for the same ItemDatabase flag, and seed in one SpawnAt call where another uses level. I want the helpers to have names that describe them and the setup calls to match the other files, while every check and message stays the same.

This partial class of AbilitySelfTest holds several checks. One is the brawler's GroundSlam clip: the fists must be held up for at least half a second, come down within 0.125 s, reach at least 0.98 of ArmDrop at the rings with ArmsBoth under 0.05, and sit over the foreman's head. Another covers the voiced designs and the brute_grunt_big sound, which must be at least 1.5 times the size of the swing grunt. A third samples leg and arm peaks over 101 steps of a clip. Each check reports a failure through a helper: msi for the slam, msj for the voice. Small value holders chf and chg carry a scratch directory and a sampled pose. msk and msl turn those into numbers. None of these names tells a reader what it does, so the failure paths are hard to follow.

I'm giving them names that match their roles. msi and msj become Fail3 and Fail4, which are the failure reporters for the third and fourth checks. chf becomes AssetAudioParams, because it only carries the scratch dir the sound maker writes into. msk becomes WavBytes, since the ratio divides one generated grunt's size by the other's. chg becomes MilestoneParams, holding the sampled pose in v. msl becomes TurnSize, the magnitude read from one channel of that pose. The field names dir and v stay as they are, and both helpers still take their holder by ref. The calls keep their shape; only the names change. The message strings stay word for word, so anyone comparing self-test output sees nothing different.

The definitions of these helpers and types are elsewhere in the partial class. They need the same renames in the same pass, or the build breaks. I still have to look for every other caller of msi, msj, msk, msl, chf and chg across the AbilitySelfTest files, so that no old name is left behind.

The second issue is named arguments. The rhythm setup builds ItemDatabase with resetOnNewSchema: true, and another file in this class writes the same flag as erase: true. They cannot both match the real parameter name. Likewise SpawnAt is called here with seed: 2 and elsewhere with level: 2. The neighbouring files are dropping these names and passing the values by position, and I'll do the same here for ItemDatabase and SpawnAt. The EntityManager constructor call keeps seed: 7, which the Playing check also keeps, so I'm leaving it alone. I considered renaming the parameters to match the call sites instead, but that touches production signatures just to fit a test, and the positional form is what the rest of the class already uses.

One edge case: passing by position is only correct if the argument order is right. For ItemDatabase the flag is the second argument after the directory. For SpawnAt the 2 is the third after kind and position, and I should confirm that slot really is the level-like parameter the other file names level. If SpawnAt has an optional parameter before it, a positional 2 would land in the wrong slot quietly.

To verify, the project must build with no remaining reference to the old names. Running the self-test should give the same pass or fail results and the same printed lines as before: the held and descent times, the voice mapping list, and the leg and arm peaks. A deliberately broken clip should still print the same failure text through the renamed reporters.